The calendar tests in Serf.Tests create personal dates by posting to insertPersonalDate with a long list of form fields spelled out inline. The server expects a zero-based month, so a September date is posted as "8" and a June date as "5", while the assertions next to them use ordinary months through Ms(2010, 9, …) and labels like "15 Sep 10". The mismatch is easy to misread and easy to get wrong, and every call repeats the same boilerplate. I want personal dates in these tests written with ordinary calendar months and without the repeated field list, and the tests should keep checking exactly what they check now.

Right now each calendar test that needs a personal date calls serf.Post("insertPersonalDate", …) with about a dozen name/value pairs. Most of them never change between calls: Minute is "0", Forewarn is "0", DateID is "0". The Month field is the zero-based month the server expects. So the daily-calendar test posts Month "8" for a September 2010 exam, then asks for DailyCalendar with Ms(2010, 9, 1) and checks for "Fri 3 Sep 2010". The reader has to translate between the two conventions on every line, and one off-by-one slip would put the date in the wrong month. That would show up as a confusing missing-title failure, not an obvious mistake.

I'll add a small helper in the test class that takes a category, year, one-based month, day, hour, title and text. It posts with Month set to mo - 1 and keeps the fixed fields fixed. Doing the conversion in one place means the call sites read the same way as the Ms(...) calls and the cell labels around them: 2010, 9, 3 for 3 Sep 2010, and 2011, 6 for June. I thought about just putting comments on the existing calls. That would leave the duplication and the error-prone zero-based literal in place, so a helper is the better choice.

The helper keeps category as a string because the tests pass "1" and "2" and the server takes form strings. The numbers get turned into strings with "" + value, which matches how the June loop already builds its Date field. Minute stays fixed at "0" because every existing call uses zero. If a later test needs another minute, it can add a parameter then, and I won't guess at one now. The helper's comment should state the 1–12 month range so nobody passes zero-based months into it.

The call sites to convert are the two in the daily test, the two in the weekly test, and the loop in the monthly test. Each one must post exactly the same values as before: September becomes 9 → "8" and June becomes 6 → "5". The day, hour, title and text values carry over unchanged. PersonalDatesAreAddedChangedAndDeleted posts its own personal-date data, and I'd need to look at whether it fits the helper before touching it. The other tests stay as they are.

No new test is needed. The existing assertions already pin the behaviour down: "Reminder: Fri 3 Sep 2010 10:00 am" in the daily view, the quiz and hike titles under "15 Sep 10" and "18 Sep 10", and the June titles under their day cells. If the month conversion in the helper were wrong, those assertions would fail, so they check the helper itself. The tests should pass unchanged after the refactor.